Several BIOS-handling problems need fixing together. Systems reporting chassis types 6 and 7 are not treated as desktops. When boot groups fail to apply, SetBootSequence reports success and carries on. GetBootSequence can list USB HDD twice. A failed secured operation leaves its event open. Each should behave correctly and report errors accurately.

The desktop check sets bDT only when nChassisType is 3 or 4. Types 6 and 7 should also count as desktops, so I am adding them to that same condition rather than building a separate lookup. In GetBootSequence, the branch that logs "GetBootSequence() - 20" writes boot entries, possibly including HDD, but never marks BootSeqDev.USBHDD in dicBootDevEnumerated. A later pass can therefore enumerate USB HDD again. Setting that flag there stops the duplicate.

In SetBootSequence, a nonzero nResultGroup is only logged, and the method then goes on to handle the ODD order as if the groups had been applied. I am filling szErrorReason through GetErrorReason and returning false, which matches the error paths elsewhere. In the secured-event method, both the ReturnCode failure path and the catch path return without ending secEvent, so I am calling secEvent.Abort() before each return. It still needs a look whether Abort is safe to call if the exception was thrown before the event began. Tests should check that chassis 6 and 7 are detected as desktops, that a failed group set returns false with a reason, and that no boot entry appears twice.